After a game over in battle, choosing to go back to the title and then loading a save still leaves the game thinking a battle is underway. The loaded game should be ordinary field play. For example, the field menu's status panel should show the saved party's HP in white, as it does after a normal load, and not in a battle-affected state.

The load routine that the title reaches sets up state for field play. It computes player_max, sets continue_flg and game_load_flg, clears title_jump and moves gamPha to 11. It never resets battle_flg, though. When a battle ends in a game over and the player picks the title option, that flag probably stays true. The loaded save then carries a stale "in battle" state. One visible symptom is the field menu's status panel, which draws HP differently when it thinks a battle is on. I could clear the flag at the game-over-to-title exit instead. But the load path is the single place every load passes through, and clearing it there covers any other route that might leave it set. So I'll set battle_flg to false next to the other resets in the load routine.

The test should play out the whole sequence. It saves to slot 0 from a fresh field, notes HP, forces an encounter with HP set to 1, and waits for the game-over question. It picks the title option and confirms, waits for gamPha 7, then enters the title's load entry and loads slot No.01. Once it reaches gamPha 13, it opens the menu and checks that the saved HP is drawn at the status position in #FFFFFF.